In the OB block attributes, the read-only check ignores the object's general read-only state, so attributes can still look editable when the block is read-only. Also, the isochron automatic-minimum attribute isn't recognized under its real name "IsochronAutomaticMinimum". Both should behave correctly.

The read-only getter in this OB attribute class first handles the Openness export/import case. After that it returns true only when m_AttributeReadOnly is set. It never looks at m_ReadOnly, so an attribute on a block that is itself read-only can still be reported as writable. I'm adding m_ReadOnly to that same condition. I'm leaving the Openness branch ahead of it alone, because that branch returns early and should keep its own rule. I still need to confirm where m_ReadOnly gets set, to make sure it really means "the whole object is read-only" here.

The switch over attribute names lists "AutomaticMinimum" next to "IsochronApplicationCycle" and the prefixed "PlcLanguages.BlockLogic.PlusCodeBlock.IsochronAutomaticMinimum". The unprefixed entry is probably meant to be "IsochronAutomaticMinimum", to match its siblings. As written, the short name never matches and falls through to the wrong handling. I'll rename that case label rather than add a second one. Tests should cover two things: a read-only object reports its attributes as read-only, and "IsochronAutomaticMinimum" reaches the same branch as the other isochron attributes.